Kids can already browse their progress videos and the teacher's comments, but the client has no way to send a recorded homework video to the server. When a child records or picks a video on the phone, the client should upload that file to the server together with the progress it belongs to. It should report success or failure the same way other requests do, so the homework screen can tell the child the video was sent or ask them to try again.

Every request today goes through `Post<T>`. It builds a dictionary form, adding `playerId` and `token` once the player is logged in, then appends the caller's key/value pairs. It sends the form as `FormUrlEncodedContent`, parses the JSON into the response type, and sets status to -1 on failure. That works for plain fields, but a video upload needs multipart content with a file part. URL-encoded forms can't carry that.

I don't want to copy the auth and error handling into a second method. So I'll split `Post` into two pieces. One builds the field dictionary (`Fields`). The other, `Send<T>`, takes any `HttpContent`, posts it, parses the response and applies the same failure handling. `Post` becomes a thin wrapper that wraps the fields in `FormUrlEncodedContent` and calls `Send`, so existing calls behave as before.

`uploadVideo(progressId, file)` then takes the same fields, including `playerId`/`token` and `progressId`, turns each into a `StringContent` part, and adds the file bytes under the form field `video` with the file's name. It posts to `/video/upload` with `UploadVideoRsp`. `StringContent` can't take a null value, whereas the URL-encoded form tolerated one, so I'll default a missing token to an empty string. Other field values are already mapped from null to "".

Edge cases: `File.ReadAllBytes` is called before `Send`'s try block, so a missing file throws from `uploadVideo` rather than producing status -1. Callers should probably know that, or I should guard it. The whole file is read into memory, which is fine for short homework clips. A test should check that the multipart body carries `progressId`, the auth fields and a `video` part with the right filename. It should also check that form posts are unchanged, and that a server error leaves the status at -1.